The well's drinking range (3.2) and its per-unit cooldown (60 seconds) are hard-coded in the server loop, apart from the healing rule that WellRules already holds. The values should live in one shared place, so tuning and tests match what the server applies.

Right now the well loop skips units whose flat distance to the well is more than 3.2. It stores the next drink time for each unit's ObjectId as Time.time plus 60. The heal amount already comes from WellRules.AfterDrink. So the rule is split: how much a drink heals sits in WellRules, but who can drink and how often is written as bare numbers in this behaviour. The capture point code has the same problem with its hard-coded 13, and that is moving to CapturePoint.Radius. I'll match that pattern by reading WellRules.Radius and WellRules.CooldownSeconds here.

Those two members need to exist on WellRules with the same values, 3.2 and 60, so behaviour stays identical. Keeping the strict "greater than" check means a unit exactly at the radius can still drink. A test should pin both constants and check that a unit at the radius drinks while one just beyond it does not.